The activity-score reward is identified by the bare number 1004 in more than one place, including the mission reward display and the reward tip. This is hard to read, and the copies can drift apart if the id changes. Every place should use the single shared named definition of the activity prop id.

In this view, slot 0 of the award row is reserved for the alive-score reward. The code sets its propInfoIcon Id to a hard-coded 1004 and labels it "+" plus item.alive_score. Another place does the same thing: it builds an awards_Prop with propId 1004 for the mission's activity score. The number means "activity prop", but nothing in the code says so. If that id ever changes, each copy has to be found and edited by hand. I'm switching both sites to Consts_Fields_Client.PROP_ACTIVE from client.util.consts, adding that using directive in each file. I'm not adding a local const per file, because that would just create another copy of the same magic number.

Behaviour should stay the same only if PROP_ACTIVE really equals 1004, and I need to confirm its value before relying on that. A test should check that slot 0 still shows the activity prop icon, and that the tip still contains an awards_Prop with that id and a count equal to alive_score. I should also search for any other literal 1004 that refers to the same prop.